The supplementary order paper search (and the other search components built the same way) has three problems. When the parent re-renders, every keyword, sort or page the visitor chose is thrown away. The first search can run before the filter panel has read the query string. A failure in that first search is silently lost. The component also never unsubscribes from language-change notifications, so it stays alive after it is removed. Filters should survive parameter updates, the first search should see address values, and errors should surface.

Right now OnParametersSetAsync assigns a brand-new SearchFilters with only DocumentPreset set. That method runs on every parameter update from the parent, not just once, so the visitor's keyword, sort and page are dropped whenever the parent re-renders. Instead I'll keep the existing _filters instance and only set DocumentPreset on it. That means _filters must already be initialised where it is declared. I still need to check that, along with whatever default sort it carries. isBillDetails keeps treating Guid.Empty as no bill.

The first search is started in OnAfterRender with an unawaited Task.Run. It runs off the render context, any exception is unobserved, and nothing orders it after the filter panel's own first-render pass, which probably loads query-string values into the shared filters. I'll switch to OnAfterRenderAsync, await Task.Yield() so the panel's pass gets a chance to run first, and then await DoSearch(false, 10). Awaiting puts the work back on the renderer's context, and a failure now reaches the framework's error handling. The ordering from Task.Yield is a scheduling assumption, not a guarantee, so it needs a check in the browser.

The language-change subscription is a lambda that is never removed, so the content service holds a reference to the component after disposal. I'll use a named HandleLanguageChange method and implement IDisposable to unsubscribe. The sibling searches (Hansard, BasicDocumentSearch, SubmissionsAndAdvice, Video) need the same treatment. Tests should pin down three things: a parameter re-set keeps the keyword and page, a query-string value is applied to the first search, and disposing the component detaches the handler.